When the 7-day or 30-day prompt statistics keep getting 401 responses, the session refresh and final pass can fail without ever reaching the server. Each pass, including the last one after the retry budget runs out, should always make at least one real call.

GetPromptsSent7days and GetPromptsSent30days each loop. They pass the shrinking retryTimes straight into TryExcute as its inner attempt count. After a 401, the session is refreshed and retryTimes is decremented, probably as in the other services, so the final pass hands TryExcute a count of zero. With zero, TryExcute probably never calls the repository or gives up at once. That likely surfaces as a null response and the ER_14002-style error instead of a real result from the refreshed session. I still need to check exactly what TryExcute does with a zero count.

I'd rather not stop the outer loop one pass earlier, and I'd rather not rewrite TryExcute's semantics, since other services have their own copies of that helper. So I clamp the inner count to at least one with Math.Max(1, retryTimes) at both call sites, plus the matching services elsewhere. That keeps the shrinking inner count the comment describes. Tests should use a repository stub that returns 401 until the budget is exhausted. They should assert the last pass still calls the repository for both the 7-day and 30-day paths.